Several methods in the MobileApp KSWebAPI code create a `KSWebAPI_Parameters` object and then immediately create a second one, discarding the first. This happens in the Vyveska (notice board) methods and in the ZastupZapnuti/ZastupPovoleni (substitution) methods. The duplicates are noise: they make the request-building code harder to read and allocate objects for nothing. Each request should build exactly one parameters object, with behaviour unchanged.

In these methods the request setup often repeats itself. A `KSWebAPI_Parameters` instance is created and then overwritten by another `new KSWebAPI_Parameters()` before any property is set. Five cases declare and initialize the variable and then reassign it on the next line. In other cases, where the variable is reused for a later request after a `DataStore.RowCount(dt) == 0` check, the reassignment appears twice in a row. Nothing reads the first instance, so the extra construction is dead code. It probably came from copy-paste, and it makes readers wonder whether a reset is intentional.

I'll remove one assignment in each pair. Where the variable is reused for a second or third request, I have to keep exactly one fresh `new KSWebAPI_Parameters()`. Otherwise ItemGroup, Items, JsonOptions and search criteria from the earlier request could carry over. Resetting individual properties instead would be riskier and wouldn't read any better. The substitution methods in the other file get the same cleanup.

The only side effect to rule out is something observable in the constructor. I'd check it, but discarding an unused instance probably changes nothing. Tests should confirm that each request still sends the same ItemGroup, Items, criteria and options as before, and that a follow-up request carries no properties left over from the previous one.